The garden's species and grounds are muddled. The species list mixes in ground ids ("meadow", the sunset ground), and the premium rules and the exported ground lean on ids borrowed from elsewhere. Reading a garden from the wire keeps only "custom" or "off" as its ground, and fills a missing species with "bluebell", which no plot can hold. The garden should offer four trees: basic, xmas, rose and peach, with rose and peach premium. It should offer two grounds: meadow, which is free, and sunset, which is premium. The same ids should hold in the policy, the sprites and the wire, so that what a user picks is what gets saved and shown. The pace tell should also be named for what the user sees: goal reached, thirsty, or fine.

Right now `GardenPolicy.Species` holds "basic", "meadow", `Sunset` and `Custom.SpeciesId`, so two of its four entries are grounds and one is an id owned by another type. `IsPremium` treats `Sunset`, `Custom.SpeciesId` and `TreeLibrary.SpecimensId` as premium. `CanChoose` accepts a species, `Custom.GroundId` or `TreeLibrary.SpecimensId`. `ShownGround` hands back `TreeLibrary.SpecimensId` for premium and `Custom.GroundId` otherwise. The sprites pick the sunset tile only when the ground equals `TreeLibrary.SpecimensId`. The wire reader keeps a ground only if it is "custom", and falls back to "off" in every other case. Not all of these ids agree with each other, so a ground can go from picked to saved to drawn and come out as something else.

I want one vocabulary owned by the policy. Species becomes `BasicSpecies`, `Xmas`, `Rose` and `Peach`, in the order the picker shows them, with `DefaultSpecies` pointing at basic. Grounds become their own list, `Grounds`, holding `Meadow` then `Sunset`, and a `FreeGrounds` list holding only meadow. I also add an `Empty` species for a plot with no tree. `IsPremium` reduces to rose, peach and sunset. `CanChoose` looks the id up in `Species` or `Grounds`. `ShownGround` returns sunset only when the ground is sunset and the account is premium, and meadow in every other case. I could have kept routing through `Custom` and `TreeLibrary`, but that couples the garden to ids whose meaning belongs elsewhere. Keeping grounds in the species array is also what let "meadow" pass as a tree.

Other places have to move with this. `GardenSprites.Ground` compares against `GardenPolicy.Sunset`, and the sprites take their species names from the policy constants. The wire reader keeps a ground only if it appears in `Grounds`, otherwise it uses the first free ground. It defaults a missing species to `BasicSpecies` instead of "bluebell". `GardenData` gains a meadow fallback for visits that arrive without a ground. The `GardenOp.Settings` case on the wire becomes `Configure`, and `Report` is no longer nullable. Anything that still reads `Report` as possibly null probably needs a look. Callers of the old `Custom` and `TreeLibrary` ids also need checking.

The pace enum gets the same treatment. `Pace` returns `GardenPace.Goal` once `ml >= settings.GoalMl`, `Thirsty` when `Thirsty(...)` holds, and `Ok` otherwise. The logic stays the same, but the enum members and the doc comment must be renamed together so the tell still matches the reminder.

A few edge cases matter. `Empty` is the empty string and is in neither list, so `CanChoose` rejects it, which is what I want. Meadow stays choosable, because it is now found through `Grounds`. `Shown` already maps an unknown species to the plain tree, so old stored species such as "meadow" or "bluebell" render as basic instead of breaking. A stored ground of "custom" or "off" from older data is not in `Grounds`, so it reads as meadow. That means a premium user's old sunset choice saved under those ids is not kept, which is worth a check against the data migration.

Tests should pin down the following. `IsPremium` is true only for rose, peach and sunset. `CanChoose` accepts basic, xmas and meadow without premium, and refuses rose, peach and sunset without it. `CanChoose` rejects "" and unknown ids. `ShownGround` gives meadow for sunset without premium and for anything unknown. The wire reader keeps "sunset" and "meadow", maps other grounds to meadow, and defaults a null species to basic. `Pace` returns Goal exactly at the goal.